The repository model now holds the Snowflake role as a typed role value rather than free text, and the SQL Server authentication type as the plain stored number. Loading repositories from the data table must fill both fields correctly, with role text matched regardless of letter case.

Today the loader copies the SERVICE_NAME text straight into SnowFlakeRoleType. It casts the SQLSERVER_AUTH_TYPE integer to SupportedSQLServerAuthType. Once the Repository fields change type, probably in the model class, neither assignment compiles. For the role, I parse the SERVICE_NAME text into the SnowFlakeRoleType enum with Enum.Parse, ignoring case, since stored role names may differ in casing. Enum.Parse throws on empty or unknown text. I still need to check whether that block sits inside a try, so that a bad row does not abort the whole load. For the auth type, I store the Convert.ToInt32 result directly, inside the existing try/catch. The comment above that line about an unchecked enum cast then needs rewording.

Every place that compares sqlserverAuthType against SupportedSQLServerAuthType.WindowsAuthentication now has to cast the enum member to int. That includes both connection-string builders. Tests should cover three things. Mixed-case role text should map to the right enum member. The stored auth integer should come through unchanged. A Windows-authentication value should still produce the Integrated Security=SSPI connection string.